Several test classes each carry their own private copy of the helper that builds the ANY descriptor the runtime hands to a block for a variable. Some also carry their own helper that allocates a zeroed variable that does not move. The copies are identical. One test file even reaches into another test class to borrow its copy. We want one shared way to build these ANY values, available wherever blocks are run. It should also cover arrays of elements, so that new tests don't add yet another copy and the existing ones can't drift apart.

Right now this test class defines an internal static AnyOf<T>(T* value). It fills an Any with pValue set to the pointer, nLength set to sizeof(T), and pRuntimeTypeHandle taken from Eclr.TypeInfo.GetHandleFromType(typeof(T)). The shell tests and the device info, status and setting tests use it. Some of those calls name it bare and others qualify it as SystemFunctionsTests.AnyOf, which suggests it was already being shared by name. The JSON, data access and file test classes each have a private method with the same body. The JSON tests also have a private Variable<T> that calls NativeMemory.AllocZeroed.

The duplication exists because there has never been a common place for the test-side view of how the runtime passes variables. The static Plc helper already plays the runtime's part: it creates instances, calls __Init once and runs __Process per cycle. Building the ANY the runtime would pass belongs with that. So I'm moving AnyOf and Variable into Plc and making the class unsafe, since both work with T*. The alternative the code already hints at is to keep the one internal copy on SystemFunctionsTests and point everything else at it. I don't want that, because it ties unrelated test classes to this one for no reason tied to their own subject.

While consolidating, I'm giving AnyOf an optional count parameter, defaulting to 1, so nLength becomes sizeof(T) * count. That way an ANY can describe a run of elements from a pointer to the first one, which the old copies couldn't express. With the default left alone, every existing call produces exactly the same Any as before. That is the edge case I care most about: none of these tests should change behaviour. The multiplication is done in int and then cast to uint. A negative or huge count would give a nonsense length, but callers are tests passing small literal counts, so I'm not adding guards.

Every call site in this file moves to Plc.AnyOf. That covers the toText/toBytes shell blocks, the shell block given an int result, and the device info, status and setting blocks, including the write/read pair on the DNS nameservers setting. All of them pass the address of a stack local with &. The doc comment "in memory that does not move" on Variable still describes the requirement. A stack local in the test body stays put during the synchronous Plc.Execute, so nothing about lifetime changes.

The other test classes need the same treatment. In the JSON tests, Text and Udt should allocate through Plc.Variable, and parser and writer inputs should go through Plc.AnyOf. In the data access tests, the daValue, mapSrc/mapDst and pbValue pointers switch over. In the file tests, the minutes value and the CSV table switch over. Plc then needs using directives for System.Iec61131Lib, for Any, and System.Runtime.InteropServices, for NativeMemory. I should also check whether the files losing their helpers still need those usings, and that the remaining callers of SystemFunctionsTests.AnyOf are all updated, since it is being removed.

This is a refactor, so the existing tests are the check. Every shell, device and file test should pass unchanged, which shows that the default count gives the old length. A small direct test that AnyOf with a count reports sizeof(T) times that count, and carries the element type's handle, would pin down the new parameter before a test relies on it for arrays.